The four-digit SSC narrowing view has fallen out of step with the shared core and its child controls. The enum members it passes for the copy operation, the narrow tool type and the locate game group have been renamed or merged. So have the child-control methods it calls to set up the match tab, hand results to the resource handler and reset tabs. Bring this view in line with the current shared API so that it builds again. Copy, push, locate, run and reset must keep behaving as they do now, as the matching C11X5, PK10 and five-digit SSC views already do.

Today this view talks to the shared layer through names that are going away. The constructor prepares the combination tab with CT_NarrowMatc.N_LxxxNum(4). The copy handler builds the complementary number list through NarrowResourceHandle with ENarrowResourHandleType.SengleNumS. The two other menu branches pass NarrowResultList to CT_ResourceHandle.HandleSengleNumX and HandleResultList. The worker thread calls StartNarrow with ENarrowToolType.NarrowFourSSC. The reset routine calls ClearData on five child controls. Locate builds its candidates from EGameTypeGroup.GameTypeFour. None of these match the shared API any more, so the file fails to build.

The sibling views show where each name has gone. The copy operations that were spread over per-view members (QiuGroupQ1GeShi, Clone, FiveC, and here SengleNumS) are now one member, ExceptB. In the five-digit SSC view its comment describes it as removing the current result from the full base set, which is what this copy wants. The resource handler's two entry points are now LoadMatchDataA and LoadMatchDataB. The tool types are split per game as Narrow4D_SSC, Narrow4D_11X5 and Narrow4D_PK10. The five-digit view already uses void_PaintCombomatType for the combination setup. So I am renaming call sites here, not adding any behaviour, and the SengleNumX branch should map to LoadMatchDataA and the other to LoadMatchDataB, keeping their current order.

The reset methods take the most care. The names are unclear: CustomCotrols_SSSCFinish for the basics and connect tabs, void_ClearControllers for the match tab, and ControlDisabled for the resource-number tab. The PK10 view uses ResetControls and ClearCustomControls for the same job, so the controls in the two folders probably differ. I need to check in each SSC control that the method I call really clears the filter state, the way ClearData did. ControlDisabled in particular sounds as if it might only disable input rather than reset it. PK10 also calls ControlDisabled on its CT_ResourceNums, which suggests it is the intended reset, but I still want to read it before relying on that.

Locate is the other spot where the argument changes. It must always build candidates from the SSC four-digit set, whatever the application's current game type group is, so the fixed group becomes EGameTypeGroup.SSC and the comment should say so. I should confirm that GetBaseNumberString with SSC and 4 produces the same digits and ordering that GameTypeFour did. Otherwise LotteryFormat would parse TB_MoneyNum differently and locate would quietly return other matches. The same question applies to ExceptB: its behaviour for both single and group lists, driven by IsSengleNum, should match what SengleNumS did for this view.

The `zenleNo.Helps` using directive is no longer needed once these calls resolve elsewhere, so I drop it. I keep zenleNo.Classs and zenleNo.Enums. The try/catch structure, the tip text, the GC.Collect after reset and the dispatcher hand-off after StartNarrow all stay as they are. Other SSC views that still use the old names will need the same treatment, and the project build will list them.

For tests, I want four things pinned down. The copied clipboard text for a known result, in both single and group mode, should be the base set minus that result. Locate on a fixed input string should return the same matches as before. Reset should leave every tab empty, with the error indexes at zero and the resource-number tab still usable afterwards. Starting a narrow from this view should dispatch the SSC four-digit tool, not another game's tool.